A dialog can be closed twice. If an onClose callback (or another close-time callback) itself triggers a close, the nested call gets past the already-closed check, so callbacks and the end animation run again. One close request, including re-entrant ones, should close the dialog exactly once.

The close method first checks a guard and returns false if the dialog is already closed. After that it runs the close callbacks, starting with _param.onClose, while the dialog is still shown, and then starts the end animation through _dialogAnimPlayer.playEndTweenerList(). Only then does it set _isClosed to true. A callback that calls close again re-enters before the flag is set, so the guard lets it through. The nested call fires the callbacks a second time, plays the end animation twice and returns true twice. The comment already there says as much.

The fix is to set _isClosed right after the guard and before any callback runs. A re-entrant call then hits the guard and returns false. The outer call still runs the callbacks before the animation, as before. I'll rewrite the comment to match the new order.

Callers, or the callbacks themselves, that read the closed state during onClose now see it as true. I should check whether anything in the project relies on the old value. A test should have an onClose callback that calls close. It should check that the callback runs once, that the end tweeners start once, that the inner call returns false and that the outer call returns true.